The player class is hard to read because several names are misspelled or misleading. The public `Stimluate` flag is a typo. The kick's edge-detection state is named after a right trigger, but the kick is bound to B and Space. The `DoJump` parameter is called `velocityY` although it receives horizontal input. Other names are garbled ("pentratelength", "depsetpressed"), and there are redundant casts and pointless local copies. I want these cleaned up so the code says what it does, with gameplay behaviour unchanged. The public flag should be spelled `Stimulate`.

The Player code works, but its names fight the reader. The public field `Stimluate` is misspelled. The kick input is read from `Buttons.B` or `Keys.Space`, yet the local is called `RTrig` and the edge flag `wasRTrigPressed`, as if it were a right trigger. `DoJump` takes a parameter named `velocityY`. Its own summary has to warn that it actually receives the horizontal input: it returns `BoostSpeed` when jumping with non-zero input and boost left, returns the input unchanged otherwise while jumping, and returns 0 when not jumping. In `HandleCollisions` the penetration locals are spelled "pentratelength", and the deposit button local is "depsetpressed". None of this is a bug. It is all a reading hazard, and I want to fix it without touching behaviour.

The approach is a rename-only pass plus removal of clutter. I'll rename `Stimluate` to `Stimulate` in both the declaration and the reset. I'll rename the kick state to `kickPressed` and `wasKickPressed`, the deposit local to `depositPressed`, and the penetration values to `penetrationRight`, `penetrationLeft` and `penetration`. `DoJump`'s parameter becomes `horizontalInput`, and its summary no longer needs the "despite the parameter name" apology. Renaming is better than rewriting the logic. The jump, kick and deposit flows have subtle edge-detection and freeze-while-punching behaviour that is documented in comments, and I don't want to disturb any of it.

`GetInput` currently takes `KeyboardState KeyboardState, GamePadState GamePadState`. It then copies them into locals `keyboard` and `gamepad` inside the `!isPunching` block. Naming the parameters `keyboard` and `gamepad` directly removes the copies and the awkward shadowing of type names. In `Draw`, the `color` local that is always `Color.White` can be passed inline.

Some casts are redundant. In the speed modifier, the numerator is already cast to float, so dividing by `MaxSlots` without a cast is still float division. The range from 1.8 with an empty wallet down to 0.8 with every slot filled stays intact. In the punch timer, `Milliseconds / 1000.0f` is float division either way. The `(int)` on the `MathHelper.Clamp` result is the one I need to verify. Dropping it relies on `PlayerLife`, `hurtvalue` and `MaxHealth` all being ints and on an int overload of `Clamp` being available. If only the float overload resolves, the assignment won't compile, or it could change the truncation. I'll confirm the types and the overload before removing it.

`Stimluate` is public, so any other code that reads or sets it must be updated to `Stimulate`. I still need to search the project for references. The other renames are private or local, so their reach ends at this class. Keeping the clamp to 0..MaxHealth preserves the existing note that a negative `hurtvalue` heals up to `MaxHealth`.

Tests should pin down that nothing observable moves. The speed modifier should be 1.8 with an empty wallet and about 1.467 with one coin in three slots. `DoJump` should return `BoostSpeed`, the input unchanged, or 0 in its three cases. Holding B or Space should give exactly one punch, and holding X or Enter should raise `DepositRequest` once. Input should be ignored while punching. The side limits should push X 1270 back to 1260 for a safe area with X 0 and width 1280. Damage should clamp between 0 and `MaxHealth`, with `PlayerAlive` cleared at zero.